Every publishing provider has to be handed an excerpt, a tag list, a featured image URL, a canonical URL and a provider-specific dictionary, even when a post has none of these. Callers should be able to leave them out without inventing placeholder values.

Right now PublishingPostRequest, in TorreTix.Core.Interfaces, declares Excerpt, Tags, FeaturedImageUrl, CanonicalUrl and ProviderSpecific as non-nullable. With nullable reference types on, any caller without a value has to pass an empty string, an empty list or a new dictionary. That hides whether a value was really given. I'll make those five parameters nullable. CanonicalUrl and ProviderSpecific come last, so they can also default to null, which lets most call sites drop them completely. Title, HtmlBody and Status stay required. Excerpt and Tags come before Status, so they can't take defaults without reordering the parameters and breaking positional callers.

The cost is that every provider reading these properties now has to handle null. Examples are iterating Tags, putting Excerpt into a JSON payload, or looking things up in ProviderSpecific. Those implementations still need a look, and the compiler's new nullable warnings will point to the spots. A test should build a request with only the required fields and nulls. It should then check that each provider serializes that request without throwing, and that it leaves out the missing fields instead of sending empty ones.